The vehicle property edit component decides whether the make and model text boxes lock by comparing PropType against a bare number, 2. That is hard to read and easy to break. Give this check a named meaning, as is being done across the customer components, with the same behaviour as today.

Right now, in CustVehiclePropEditComp, both the make and model enablement getters start from BlackBookUseable, the empty Black Book lists and blackBookAllowManualEntry. Then, when ActiveVehicleProp?.PropType == 2u, they also require NoExistingValue on VehicleMake or VehicleModel. The literal 2u means "vehicle property" only to a reader who already knows it. The nearby comments still say "PropType 2". I'll compare against (uint)PropertyType.Vehicle instead. That matches what I'm doing elsewhere with NINType, CustomerStatus, CustomerType and SystemRule. It also keeps the uint comparison, so the null-conditional still yields false when ActiveVehicleProp is null.

I need to confirm that PropertyType.Vehicle really has the value 2 and that the file already imports its namespace. If not, I'll add the using. The two getters must change together so make and model stay consistent.

A test should pin down these cases. With PropType 2 and an existing make or model, the box is disabled. With PropType 2 and no stored value, the box is enabled only when the Black Book conditions allow it. With any other PropType, NoExistingValue is ignored.